In the int overload of UIBuildingPriceView.SetValues, the formatted price is kept in a local with a vague name, `text`, which says nothing about its contents. It should have a name that says it is the price string, so the formatting-and-colouring step is easier to follow. Behaviour must not change.

The int overload of SetValues formats iPrice with UtilityScript.ThousandFormat. It then wraps the result in the colour tag from DorvenexUtility.GetResourceColor, closes it with "[#]", and passes it to the string overload. All of this goes through a local called `text`, which hides what the value is. This is a small cleanup that goes with similar tidying elsewhere, such as in VisitingMenu. I am renaming it to sPrice, matching the Hungarian-style parameter names already used here (sAction, eResourceType, iPrice). That reads better than inlining everything into one long call, and it keeps the comment about the colour tag next to the step it describes.

The rename does not touch the string concatenation or the overload call. Output must stay byte-for-byte the same. A test can pin this down by checking that a given price and resource type still produce the colour prefix, the thousand-formatted number and "[#]", in that order.